The hybrid-search admin controller no longer builds against the reworked settings class and the new centroid-recompute result record. Its diagnostics endpoint still reads the old nested settings sections and checks a separate teaser model file, and its recompute endpoint reads result properties under their old names. The endpoints should compile again. Diagnostics should report the embedding model path that is actually configured now. The recompute endpoint should still return the same JSON keys, so the admin page that reads them keeps working.

Today the diagnostics action builds an anonymous object from nested settings: `settings.Vector.KiTeaserModelPath`, `settings.HybridMenu.KiMenuTeaserMinCosine` and `EnableKiMenuTeaser`, `settings.Ranking.TrackSearchClicks`, `settings.Vector.ModelPath` and `VectorRecordCountLowWatermark`. It adds a block of hard-coded recommended values. It also resolves the teaser model path through `FileSystemHelper.ResolvePath` eight times, to work out `modelExists`, `modelPath`, size and last-write info, and a verdict string. The recompute action copies `CentroidsWritten`, `SimilarityRowsWritten` and `Duration` from the recompute result.

Both actions are out of step with their dependencies. `HybridSearchSettings` is now a flat `ISettings` class, and the model setting the embedding service reads is `OnnxModelPath`. The recompute result is now the record `CentroidRecomputeResult`, whose fields are `CentroidsCreated`, `SimilaritiesCreated` and `Elapsed`. So the controller has to read the new names. Several using directives, such as Attributes, Localization, Domain.Vector, Index, License, Search.Corrections and Telemetry, probably lose their last users here. Before I drop them I still need to check that nothing else in the file needs them.

For diagnostics I could carry the file checks over to `OnnxModelPath`. I won't. `OnnxEmbeddingService` looks for its model in a set order: the setting, which may name a directory or an .onnx file, then two fallback directories. Inside a directory it takes the first of several file names and reads the tokenizer that sits beside the model. A single `File.Exists` on the resolved setting would often be wrong. It would say "not found" when the service loads a fallback model, or when the setting names a directory. The service's own doc comment says the admin's model check follows this same lookup, so duplicating a weaker version here would only confuse people. The recommended-values block describes teaser settings that no longer fit this configuration, so it goes too. What stays is `embeddingModelPath`, now from `settings.OnnxModelPath`, plus the co-occurrence SQL hint and `inferenceTestCategoryId`, which remain as they are.

For the recompute response I keep the outgoing JSON keys `centroidsWritten`, `similarityRowsWritten` and `duration`, and change only where the values come from. Renaming the keys to match the record would break whatever admin script reads this response, and that buys nothing. `duration` stays as elapsed seconds formatted with "F1" plus an "s" suffix, now taken from `Elapsed`.

Edge cases are few. `OnnxModelPath` may be empty when the operator relies on the default directories. Diagnostics then just reports an empty value. That is honest, because it shows the setting is unset and does not pretend the model is missing. The catch branch of the recompute action stays as it is.

A test should call the diagnostics action and assert that `settings.embeddingModelPath` equals the configured `OnnxModelPath`, and that no teaser or model-file fields remain. A second test should call the recompute action with a stubbed service that returns a known `CentroidRecomputeResult`. It should assert that `centroidsWritten`, `similarityRowsWritten`, `languagesProcessed` and `categoriesProcessed` carry the record's values, and that `duration` is formatted with one decimal place and the "s" suffix, for example "2.5s" for 2.5 seconds.